A multiple-button control defined without an options list in its metadata fails to build, even when the data model supplies the options at the configured model path. A missing list should be treated like an empty one, so that options load from the data model in both cases.

Right now the fallback condition reads multipleButtonMetaData.Options?.Count < 1. When Options is null, the null-conditional makes that a lifted comparison against null, which evaluates to false. So the data-model branch is skipped even though OptionsModelPath points at valid data. Options stays null, and the loop further down probably throws when it iterates. Only an explicitly empty list triggers the fallback, and that is backwards for the common case where the metadata simply omits the list.

I'll spell the check out as Options == null || Options.Count < 1, still combined with _dataModel.ContainsKey(OptionsModelPath). I'm not writing (Options?.Count ?? 0) < 1 because the explicit form is easier to read. The condition stays in place otherwise. One edge case remains: if Options is null and the data model has no entry at the path, the loop can still hit null. That needs a separate look. Tests should cover null Options with a model value present, an empty list, and a populated list, which must be left untouched.